The logo endpoint returns whatever stored file matches the id it is given, even to visitors who are not signed in. It should only hand out files that are actually logos (login-page logos and theme logos). Any other id should get the default logo image, so unrelated uploads stay out of reach.

Right now the handler calls `db.tbl_Files.Find` with the id and returns its `Data` if there is any. It falls back to a bundled image only when nothing is found: `icon-inverse.png` for a positive id, `logo_half.png` otherwise. So a note or any other upload with a known id comes back byte for byte. I want the lookup to happen only when the id belongs to a logo. That means the id is referenced as `LogoId` in `tbl_LoginPageLogo`, or the file row has `Type == (int)TableEnums.Theme`.

I check the login-page table by reference rather than by file type. I'm not sure those logo files carry a distinguishing `Type`, so the reference is the reliable test. When the id fails both checks, `logo` stays null and the existing fallback runs. A positive non-logo id therefore gets `icon-inverse.png`, and no new error path is needed.

A test should use an anonymous client against `api/Settings/GetLogoFile`. It should show that a saved login-page logo returns its exact bytes, and that an inserted non-logo file returns the default icon's bytes.